After a hero skill is learned, its description panel should show the current level out of the maximum, for example "Level 1 of 5", with the level number in one color and the maximum in another. The hero skill test should check this text so the formatting cannot drift without notice.

The hero skill test already learns skill 2. It then asserts that the skill's level is 1, that skillPoints drop to 0, and that HeroSkillDetailsContent shows Points=0. It checks nothing about what HeroSkillDescriptionBlock shows. I want it to assert the AdditionalInfo value exactly: a "[6b3005]" colored "Level 1" followed by a "[746355]" colored " of 5". An exact-string check catches a missing color tag, swapped colors or bad spacing. The bug in VipMoreInfoTile shows the risk: the level number appeared twice because code appended it after a format string that already held it. I check the text right after learning, before the failed second Learn click, so it reflects level 1.

Other work goes with this. VipMoreInfoTile should stop appending "_id" after formatting. The alliance test should also check the member's shown position after a role change. The description block's AdditionalInfo binding, and the localized string it formats, still need a look to confirm they produce this exact text.